The menu scene builds its "CatoLoop" object as a bare AudioSource with no clip and no looping. Scripts that play it, or wait on it, get nothing meaningful. It should carry a (blank) clip and loop, like the other looping sounds in the scenes, so that code relying on it behaves as it would with the real asset.

Right now the menu scene makes every audio object in one loop through Make(n, typeof(AudioSource)). "CatoLoop" is in that list with "Music", "Cash" and the rest, so it gets an AudioSource with a null clip and loop left false. A loop sound with no clip and no looping reports nothing useful to scripts that check its clip or its playing state. SceneKit now has a Sound helper that gives an AudioSource a blank AudioClip with a length and sets loop. The other scenes already use it for "NetHornLoop", "HornLoop" and "TruenoSound".

I take "CatoLoop" out of the plain list and build it with Sound(null, "CatoLoop", true), using the default length. I leave the remaining names alone, since nothing here suggests they need clips. A test should check that "CatoLoop" still exists under the same name in the menu scene, has a non-null clip, and has loop set to true.